Comments in SetupAccountDialogVM still carry internal tracker references such as "T-1291: phase 3 task2 dialog call order" and "T-1380". These mean nothing to anyone reading the code now. The comments should say only why the code behaves as it does, so the source stays readable without access to the old tracker.

In SetupAccountDialogVM, two comments mix explanation with ticket history. The comment before ProcessExistingAccount(changed) opens with "n.b. updated T-1291: phase 3 task2 dialog call order" before it says "sync only if changes occurred". The comment on the `if (changed)` branch that calls SyncManager.StartSync with SyncReason.UserRefresh starts with "T-1380" before its explanation about re-syncing to drop appointments or birthdays with a wrong sync setting. The references point to a tracker and project phases that a reader cannot look up.

I remove only the ticket prefixes and keep each explanation word for word. No executable code changes, so behaviour and the `changed` logic stay the same, and no test is needed beyond confirming the build still succeeds. I am not rewriting the comments, because their explanations are still accurate. Other files, including the Google date parsing and the all-day appointment setup, get the same kind of cleanup, and I leave their wording otherwise as it is.